Several nested types in the TIFF and JPEG format code have short opaque names: the TIFF filter's parsed-file info type, its options type, and the JPEG frame reader and options types. Call sites that read TIFF metadata, raw camera data, EXIF thumbnails and JPEG-in-TIFF pages have to cast to these names, which makes that code hard to read and maintain. The types should have descriptive names, with every usage updated to match and no change in behaviour.

In this file, two metadata-reading paths get the TIFF filter with ImGearFileFormats.Filters.Get((ImGearFormats)20), call RP on it, and cast the result to SCC.HCC before walking ((IY)tiffInfo).AL and its Children. A JPEG-in-TIFF page-reading path passes ((WZB.TZB)(object)hPB.JF).YI into MBC.AB. The names HCC and TZB say nothing about what these types hold, and the same casts appear across several other files, so readers have to go look up the definition. I'm renaming the nested types inside SCC and WZB: HCC becomes TagWriter, KCC becomes FormatOptions, TZB becomes JpegFrameReader and UZB becomes JpegOptions. I'm not adding wrappers or aliases because this is purely a naming problem, and a single clear name is better than two names for the same thing.

Because the types are only renamed and not restructured, every cast, field type (FRB.NF, ThumbnailReader.Thumb), base class (HRB.CRB derives from SCC.FormatOptions) and constructor call has to change at the same time, or the build breaks. The compiler will catch any reference I miss, but I should still search for reflection or string-based lookups of these type names, since those would fail silently at runtime. Behaviour must not change, so a good test loads a TIFF with metadata, a raw file, an image with an EXIF thumbnail and a JPEG-compressed TIFF page, then checks that the metadata trees and pixels are the same as before.